Screens and messages across the capture application need to refer to an operation by the name the capture menu gives it, such as "Entradas", "Ped.Proveedor" or "Reubicar Artículos". Right now the only name available is the enum identifier, like MovReubicar or PedProvedor, which users never see. Captions and prompts should show the menu wording consistently for every operation. If a new operation has no wording yet, they should still show something readable.

The TipoOpcion enum in clsLorvaLia covers every operation, from Entrada through PrepararPedidosOnline = 21. It has no readable name attached to any of them. Each screen that wants to show which operation is active would have to type its own string, and those strings drift from the menu. I'll add one shared function on clsLorvaLia that takes a TipoOpcion and returns the menu text, with a Select Case over every member. I'm choosing a plain mapping over attributes or resource lookups because it is simple and easy to check against the menu labels. The spellings have to match the menu exactly, including accents like "Ubicación" and "Comprobación de Stock" and abbreviations like "Ped.Almacen". When no case matches, for example a value added to the enum later or an integer cast into it, I fall back to tipo.ToString() so callers never get an empty string.

Other screens, probably the review screen and the new transfer forms, can then use this name instead of their own literals. Whether each caller actually switches over still needs a look. A test should check a few specific mappings, including accented ones, that every defined enum member returns non-empty text, and that an undefined value cast to TipoOpcion returns its ToString form.